The auth-info text for a service is wrong when group auth info is present. The group check looks in the wrong place and only matches when an auth_id child exists. It should look at the same auth-info node already used for the direct case, so group-authorized services correctly show nothing.

GetAuthInfoString first finds an auth-info node (xnAuthInfo) via sXPath and returns direct auth details if they exist. Its group check has two problems. It queries xn itself rather than xnAuthInfo, as the existing comment admits. It also requires a direct_auth_group_info/auth_id child. Because of this, group info under the resolved auth-info node is missed and the method falls through to "determined indirectly". A group entry without an auth_id is missed too. I will look for direct_auth_group_info on xnAuthInfo and treat its mere presence as enough to return an empty string. I will drop the misleading comment and fix the summary to match.

xnAuthInfo has already been dereferenced on the direct path, so it is presumably non-null by the time this check runs. I should still confirm the early-return handling above it. Callers passing different sXPath values probably now behave differently, so other uses need a look.

Tests should cover four cases: group info under the auth-info node returns empty; group info without auth_id returns empty; group info only elsewhere under xn no longer suppresses output; and direct auth still wins.